In the collection panel's consumption area, clicking a cost icon opens details for the wrong item: the left icon seems to act on the right item and the right icon on the left one. Also, when the player holds exactly the required number of a consumable, the count is not shown in the normal white colour, even though they have enough. Each icon should open its own item, and the count should look satisfied whenever the amount owned meets or exceeds the cost.

During setup, `img_left` is wired to `OnClickItem1` and `img_right` to `OnClickItem2`. The refresh code puts the sprite of `_consumes[0]` on `img_left` and `_consumes[1]` on `img_right`, with counts in `txt_right_shuzhi_h30_t2` and `txt_left_shuzhi_h30_t2`. Those names already cross left and right, so the prefab's naming probably doesn't match the on-screen layout. The reported behaviour suggests each handler acts on the other slot's item. I still need to read `OnClickItem1` and `OnClickItem2` to confirm which consume index each uses. If the handlers are swapped relative to their icons, the smallest fix is to swap the two `AddClickAction` bindings. Renaming or editing the handlers would touch more code and could break other callers.

The colour check compares `getItemCount(...)` to the required `count` with a strict greater-than. A player holding exactly the cost falls into the other branch and gets the "not enough" colour, which is an off-by-one. Changing both checks to greater-or-equal fixes it. Both slots have the same mistake, so both need the change.

Edge cases: when only one consume exists, just the first block runs, and the click binding still needs to open that item. A count of zero with an owned amount of zero now shows white, which seems correct. Tests should check three cases for each slot: owned one below, equal to, and one above the cost. Below should be the insufficient colour; equal and above should be white. They should also check that tapping each visible icon opens details for the item whose sprite it displays.